The reporting and graphics classes are organised inconsistently. BaseReportTable and several of its neighbours have no region grouping, while other parts of the codebase are grouped that way. Members should be grouped the same way everywhere, so readers and IDE folding can navigate them quickly. Behaviour must not change.

BaseReportTable is short. It has a protected constructor that forwards title, group and isPrimary to ReportTable. After that come a sealed FillRows override that casts the report to IProgramTextReport and calls GenerateTable, and a few documented members such as UsesMemberResultLocations. There are no region markers, so it does not match the layout I am applying across the reporting and graphics classes: MemberMeshingErrorsTable, TableFactory, TextReport, ReportExtensions, ClipboardGraphics, ModelView, ResultView and GraphicsViewport. I will wrap the constructor in a Constructor region and everything after it in one "Methods and Properties" region, the same naming I use for MemberMeshingErrorsTable.

I am not splitting the members further. The class is small, and one region keeps it readable and consistent with its subclass. Nothing executable moves or changes: the signatures, the sealed override, the cast and the virtual default of false all stay exactly as they are. The regions must be balanced, and the final one has to close before the class brace. No test needs to change. A clean build and the existing report tests passing unchanged is enough to show the change is purely organisational.